In the waybill tracking results, the track name and the English track name come back swapped for some records. Manually entered tracks (TrackType 'y'), including the '17Track' and 'DGJLX' ones, show the English code where the local name belongs, and the local name where the English one belongs. Records from the first part of each query come back correctly. So one list mixes both orders, and customer-facing tracking pages show the wrong language. Both names should land in their proper fields for every kind of track record, on every tracking query that shares this structure.

The tracking queries here are built as a chain of UNION ALL selects. Waybill tracks are read from T_SAL_WAYBILL_T joined to T_SAL_WAYBILL and related tables, filtered by @lstOrder, and tagged with TrackType 'y'. The later branches, for the '17Track' and 'DGJLX' remarks and the plain branch, select a.FTrackName as TrackName first and the isnull(...) expression as TrackEnName second. In the first query that expression is isnull(h.FCODE, a.FTrackName). In the second it is isnull(a.FTrackEnName, a.FTrackName).

The column aliases look right, but UNION ALL ignores aliases in every branch after the first. Columns are matched by position, and the result set takes its names from the leading select. From the symptom, the leading branch probably lists TrackEnName before TrackName. I'll re-read it before editing. If so, these later branches put the local name into the column the mapper reads as TrackEnName, and the English value into TrackName. Both are string columns, so SQL Server raises no type error. The mistake stays silent and only shows in the data.

I'll fix it by putting the two expressions in the later branches in the order the leading branch uses, so each position carries the right value. I could reorder the leading branch instead, but that would also move the column order every consumer of the result depends on. Renaming the aliases does nothing, because later-branch aliases are ignored. Wrapping the union in an outer select that names columns explicitly would work, but it is a much bigger rewrite of long SQL strings for a positional fix. Matching the order keeps the change small and keeps every other column exactly where it is.

There are two queries in this file with the same pattern: one around the h.FCODE lookup, and one that carries {which_test_condition_datetime} and ExpressNO. In each, both the remarks-filtered branch and the plain branch need the swap. Another file has a near-identical tracking query, whose '17Track' branch also lists TrackName before TrackEnName. It gets the same correction so the two endpoints agree. I should also search the project for other unions that select a.FTrackName next to an isnull track-name expression, because this copy-paste shape probably appears elsewhere. The WHERE clauses, joins and the rest of the column lists stay as they are.

One edge case explains why this went unnoticed. When the English source is null (h.FCODE in one query, a.FTrackEnName in the other), isnull falls back to a.FTrackName. Then both columns hold the same value and the swap cannot be seen. Only rows with a real English name show the bug. So rows with no English name will look the same after the fix, and rows with one will flip to correct. I also need to confirm the leading branch really has TrackEnName first. If it doesn't, this edit would create the bug rather than fix it.

A test should use a waybill that has both a standard track row and a manual 'y' row, where the manual row has an English name different from its local name, once for a '17Track' remark and once with no remark. The test should assert that TrackName carries the local name and TrackEnName carries the English one for every row, whatever its branch. It should also check that rows without an English name still get the local name in both fields. Running the same check against the similar query elsewhere would pin down that the two stay in line.